The tests check calculated amounts on several tax pages, but nothing checks the business investment loss on T4037_B. Add a check that the loss (T4037_B_6) equals the cost less the proceeds and adjustments, so a broken formula for that line gets caught.

The test class already checks single page amounts through the Amount helper. It takes a page name twice, a field and pairs of input field and value, and returns the computed result. The T3010_11 case just before it follows that pattern. T4037_B has no such check, so its loss line could go wrong without any test failing. I want one test in the same form. It sets T4037_B_3, the cost, to 1500. It sets T4037_B_4, the proceeds, to 1000 and T4037_B_5, the adjustments, to 200. It then expects T4037_B_6 to be 300.

I pick three different values so the test only passes if both amounts are subtracted from the cost. It should fail if one is ignored or the signs are flipped. A zero or negative case could come later. I still need to confirm that the page's real rule is simply cost minus the two amounts. It may clamp at zero, for example. Nothing else in the file has to change. The existing OnePage catalogue and the Amount helper probably already support this page.